Favorite queries of the custom reports are broken. Saving a new favorite does not give it its own identity, so favorites overwrite or collide with each other. Reopening one does not reliably select it, and opening a plain report can keep a stale favorite selected. The report's temporary folder is also hard-coded instead of configurable. Now that these favorites appear in the favorites menu, each must save, list and reopen correctly.

When a favorite is saved, the controller sets Reporte.Id = new Guid(). That is Guid.Empty, not a fresh id, so every favorite gets the same key. Favorites are listed by parsing that key as a Guid, so they would all collapse onto one entry. Guid.NewGuid() gives each favorite its own key. The ConsultaFavoritaId property reads Session["idfav"], which is also the query-string name the menu now uses for the favorite id. The property probably stores its value under a different session key, so I read Session["ConsultaFavoritaId"] to match. I still need to check the setter and where idfav is copied from the query string.

When the controller loads a plain report, it sets the predefined Id (all ones), but the favorite id from an earlier visit stays in session. Clearing ConsultaFavoritaId there stops a later save from overwriting the old favorite. GenerarYCargarReporte combines PhysicalApplicationPath with a literal "temporal\". I read AppSettings["Temporal"] instead and need to confirm that key exists in the config. A test should save two favorites and confirm they get distinct ids. It should then reopen one through the menu link and confirm the right one is selected, and open the plain report and confirm no favorite id remains.